When a run or a test points the application at a fresh root folder, that folder has no user settings. Code that reads settings such as the report view options from UsrCfg under the root then finds nothing. A new root should start with the default user settings that ship with the application, and settings the user has already edited must not be overwritten.

Today SetRootPath only normalises the path: it makes it absolute, uses forward slashes and trims any trailing slash. A new root, such as one a test creates per run, therefore has no UsrCfg folder. Anything that reads defaults from root + "/UsrCfg/..." probably fails or gets null. The report tests, for instance, read ViewReportSet.xml from there and then change it. The shipped defaults sit next to the executable in a UsrCfg folder under AppContext.BaseDirectory, so the natural place to seed them is the moment the root is set.

I copy each shipped file only when the destination file does not exist. That fills the gaps in a partly populated UsrCfg and leaves user edits alone. I create the directory only when a copy is needed. If there is no shipped folder, nothing happens. A test should check that a fresh root gets the files and that an existing, modified file is left as it is.